Two problems in the market client need fixing. If a quest reward is claimed while the server cannot be reached, the quest must stay active and claimable, so the player can claim it again later. Also, when a new info message is shown soon after an earlier one, the earlier message's timing must not close the new popup early. Both should be covered by tests.

The quests test already checks the normal path. Claim("q_1") builds a CallQuestsClaim carrying group, id and template. What it does not check is a failed call. I suspect Claim changes local state, such as moving past the current quest or clearing the claimable flag, before the server has answered. A failed call would then lose the reward with no way to try again. My plan is to make the local change depend on the call succeeding, or to roll it back when the call fails, rather than retry in the background.

For the test, I'll set ServerCall.Unreachable (from zaltanix.coreserver.calls) around a claim. Then I'll assert that ActiveQuests[0].currentQuestId is still "q_1" and HasQuestToClaim is still true. After that, the existing successful claim must still send the expected call. That proves the failed attempt left nothing half-applied.

The info popup likely has a similar lifetime issue. A hide or fade scheduled by one ShowInfo probably keeps running after a second ShowInfo. So the earlier timer closes the newer message. Each ShowInfo should cancel or restart any pending hide. The test shows "Again", runs 4.1 seconds, shows "Next", runs one more second, and expects the popup to still be active.